On the vertical clinic take-number screen, once a patient takes a number successfully the message label is hidden. Later warnings, such as the printer being out of paper or the prompt to scan before taking a number, then update the text but never appear. Patients and staff need to see these warnings.

The take-number form in FrmTakeNumberClinicVerticalScreen2 hides txtMsg after a successful take. The branch that reports no paper, and the branch that asks the user to scan first ("请扫码后取号"), only assign txtMsg.Text. If a success has already happened on the same form, the label stays hidden and the warning is lost. I prefer to make each of those branches show the label at the point where it sets the message. Re-showing it on every click or resetting it elsewhere would also work, but it is less direct. Whatever hides the label after success stays as it is.

The existing test never reproduced this, because its first click already hit the no-paper state. I'll show the form, take one number successfully and assert txtMsg is hidden. Then I'll switch the printer status to 56, click again, and assert the label is visible with the out-of-paper text. The form is closed in the finally block. The extra successful take probably adds one more D10 ticket to the queue, so the final Waiting("D10") expectation goes from 0 to 1.